The VHD size and target-device details in the backup settings wizard are sometimes wrong. On a volume with less free space than the amount held back (2 GiB or 3 GiB), the available capacity becomes an enormous number instead of zero. When the source data is larger than the space, the size box shows a raw byte count instead of gigabytes. For network (\\) folders the size box is not in gigabytes either. The host device's model and ID also come out swapped. Users need the size in gigabytes, no larger than the real space, and the correct device details.

mDeviceCapacity is computed in two places as the volume's AvailableFreeSpace minus a reserve: 2147483648 bytes on the VHD path and 3221225472 bytes on the folder path. The subtraction is done as a long and then cast to ulong. When the free space is below the reserve, the long is negative and the cast wraps it to a value near ulong's maximum. Every later check then treats the device as effectively unlimited. I clamp the signed result at zero with Math.Max(0L, ...) before the cast. That keeps the existing shape of both expressions. Free space exactly equal to the reserve already gives zero, and anything below it now gives zero as well instead of wrapping.

The second problem is units. mDeviceCapacity is in bytes, since it comes straight from AvailableFreeSpace. Yet the fixed-size branch compares mSourceDataTotalInGb with it directly and writes it into tbSize. The comparison is almost never true, and when it is, the box shows bytes. I keep mDeviceCapacity in bytes, because the purge/installation adjustment that follows probably adds byte amounts to it; that still needs a look. I convert it only where it meets a GB value, by dividing by 1024 * 1024 * 1024. Integer division rounds down, which is the right direction for a size that must fit. The UNC branch writes mSourceDataTotal into tbSize while the rest of the code works with mSourceDataTotalInGb. Its unit is probably not gigabytes, so that branch should use the GB value too.

The host-device block assigns hostDevice.DeviceId to mDevice.DeviceModel and hostDevice.DeviceModel to mDevice.DeviceId, a plain swap. Each field should take its own value. DeviceLetters and HostInterface are already paired correctly and stay as they are.

Alongside this, the volume dialog's GetVolumeSize gets a floor at the minimum size the label shows. The partition-list row writes its four flags as "1"/"0" instead of bool ToString output. Those are separate fixes in the same area. Tests should check several things: free space below each reserve yields a capacity of 0, not a huge value; a source total above the capacity in GB puts the capacity's whole gigabytes in tbSize; a UNC folder shows the GB total; and DeviceModel and DeviceId receive the host's model and ID respectively.